The session update source goes by different names in different places. The background scanner records a probe result under one name per probe type. The command handler asks for "the WMI probe" or "the NWKSTA probe" under other names. The event-log, discovery, auto-logoff and session-enumeration paths use yet more. Each probe should have one clear value, the same in the scanner, the command interface and the session record. Every writer and reader of the source should then agree, so that probe selection and anything that reports or stores the source behave the same whichever path ran the probe.

In this file the background scan calls selectProbeType to choose a probe for each session. It then runs the WMI probe when the result is NetScanUsingWmi. Otherwise it runs the NWKSTA probe, and a failed WMI probe also falls back to NWKSTA. Each probe stamps its outcome on the session through SetLogin, SetLogoff, SetError, or by assigning UpdateSource directly. It uses NetScanUsingWmi or NetScanUsingNwksta for this. selectProbeType then reads that stamp back: a session last updated by NWKSTA stays on NWKSTA unless the day has changed and WMI probes are enabled. Any other source goes to WMI when it is enabled, and NWKSTA is swapped for WMI when NWKSTA probes are disabled.

The command handler names the same two probes Wmi and Nwksta and dispatches doProbe on those names. The rest of the system also uses names that say where a change came from rather than what kind of source it is: OobEventLog, Direct, Netbios, Netscan_AutoLogoff and WorkstationDiscovery. Having two spellings for "the WMI probe" makes it easy for one path to write a value that selectProbeType or a reader elsewhere does not count as the same thing. I want one short name per source kind: Probe_WMI, Probe_NWKSTA, EventLog, SWE, AutoLogoff and Discovery.

I am not adding a mapping or alias layer that translates the old names into the new ones. I am renaming every use to the single new set. Aliases would keep both spellings alive, and that duplication is the problem. Here the rename is mechanical. The dispatch check after selectProbeType, every probe outcome in NwstaProbe and WmiProbe, and both comparisons and all four assignments in selectProbeType move to Probe_WMI and Probe_NWKSTA. The logic stays as it is. The other callers move at the same time: the command handler's doProbe calls and its type checks, the test harness's SetLogin and SetLogoff calls, the auto-logoff purge, workstation discovery, and the session enumerator's assignment. The enum definition itself needs a look, so that the old members are gone rather than left beside the new ones.

One edge case needs a check. It is still unclear how UpdateSource leaves the process, through FormatSE or into the database. If it is written by name, downstream consumers will see new strings. If it is written by number, the member order has to stay the same, or stored rows will mean something else. selectProbeType is also sensitive to the rename. If any path keeps writing a value other than Probe_NWKSTA for an NWKSTA result, the equality check fails and, when WMI probes are enabled, that session switches to WMI on every pass. That is why all the writers have to change together.

Alongside this I am keeping a few unrelated fixes in the same pass. The stdin file reader is now held once, so lines it buffered are not lost between calls. Discovery ends its DNS lookup with EndGetHostAddresses to match BeginGetHostAddresses. The event-log scan uses the renamed ScanDirection and PredicateResult members.

A test should fix the selection rules under the new names. With both probes enabled, a session last updated by Probe_NWKSTA earlier the same day gets Probe_NWKSTA. The same session on a different day gets Probe_WMI. A session with any other source gets Probe_WMI, and disabling NWKSTA turns a Probe_NWKSTA choice into Probe_WMI. It should also check that a successful, failed or logged-off result from each probe leaves UpdateSource set to that probe's value, including when the probe is reached through the command path.